On the key-binding page, the two rebinding rows for OpenMap and OpenCargo cannot be reached by a readable path. A scripted run therefore cannot press a row's button to start a rebind or read the key its label shows. I want each row reachable by its action name, with its button and label underneath it. A run should then be able to rebind the map key from the main menu, check that the new key opens the map in travel, and confirm that resetting to defaults brings back M. Today that whole flow cannot be tested.

The Under table creates a KeyBindingPanel's children from spec strings. Its two entries are "RebindingButton;actionReference=GeneralControl/OpenMap" and the same for OpenCargo. Neither entry has the "name=" prefix that the HowToPlayPanel entries use ("011=HowToPlayPageDetail;..."). So the two rows get whatever default name the host gives, probably the type name, and both rows end up the same. A path like bindingPanel/OpenMap/button cannot pick one of them. The RebindingButton's own button and text fields have no entry in the field-spec table either, so they probably stay unset or sit somewhere a path won't find.

The fix has two parts. First, I prefix the Under entries with OpenMap= and OpenCargo=, using the naming form the table already has. Second, I add "under=holder" specs for RebindingButton.button and RebindingButton.text, the same form ShipEditorStandAloneManager.indexText uses. That places the Button and TextMeshProUGUI under the RebindingButton itself. I choose under=holder rather than a "+Component" path spec because InitRebindingKey appears to look under the holder when these fields are unset. I should check that this holds, so that what the game code finds matches what the fields point at. Either way the wired fields and the objects the game code uses should be the same ones, and the path becomes row name then button or text.

A test should go from the main menu: open settings, switch to key binding, submit the OpenMap button, press G, apply and go back. Then it starts a new game. M should no longer toggle the map, G should open it, and a second G should close it. Next it resets to defaults from the in-game settings page. The OpenMap label should read "M [Keyboard]", G should do nothing and M should open the map again. The run must also produce no exception.